The card info popup action in OpenCardInfoPopup uses local names like "res" and "findedModel" that say nothing useful, and one is misspelled. Rename them so the code is easier to read and maintain. The popup must behave exactly as it does now.

Right now the action casts cardName.Value to a CardName and stores it in "res". If IsOwner is true, it looks up the player's found card with First and keeps it in "findedModel". It then passes that entry's Level and the entry itself to GetCard. Otherwise it calls GetCard with level 1 and null. The logic works, but "res" reads like a generic result, and "findedModel" is misspelled and suggests a CardModel when the value comes out of CardsFound. I'll rename them to "name" and "ownedCard", which say what each one holds.

This is a rename of locals inside one method and nothing else. The cast, the First lookup with its exception if nothing matches, both GetCard calls and the IsOwner assignment all stay the same, and nothing outside the method refers to these locals. I'm leaving the double blank line and the model that gets constructed and then overwritten alone, to keep the change small. Any existing test on popup behavior should pass as it does now, and no new test is needed.